The clan UI code is cluttered with casts that do nothing. Calls like GetComponent, transform, gameObject, color and enabled are wrapped in up-casts to Component, MonoBehaviour, Graphic, Behaviour or TMP_Text on values that already have those members. The same happens in the emblem dropdown and picker, the guide panel and the guide toggle. The noise makes the UI code harder to read and review. It also hides which casts are actually needed. The goal is to strip these redundant casts and keep behaviour exactly the same. Nearby cleanups of the same kind in other client files should stay consistent with this.

At the moment, almost every access to a Unity member in this part of ClanUI goes through an explicit cast to a base type. The emblem dropdown does it with ((MonoBehaviour)button).GetComponentInChildren, ((Graphic)label).color, ((Component)mark).GetComponent and ((Behaviour)img).enabled. The picker uses ((Component)cell).transform, and the guide panel uses ((TMP_Text)_guideBody).rectTransform. Button, Image and TMP_Text all derive from the types being cast to. Every one of these casts is an up-cast that the compiler does implicitly. They add no type information and do not change which member is chosen. They only make the code harder to scan.

My plan is to drop the casts and call the members directly on the typed variables. One check matters first. If a derived type hid a member with `new`, removing the cast could bind to a different member. The members here are color, enabled, rectTransform, alignment, transform, gameObject and GetComponent on Button, Image, TMP_Text and RectTransform. These are the ordinary inherited members, so the same member is chosen either way. The same holds for UiStyle.MakePanel(...).rectTransform. The cast to Graphic was only there to reach rectTransform, and the returned type already exposes it. That reasoning depends on MakePanel returning a Graphic subclass such as Image, and I should confirm it does. _guideBody is produced by MakeText, which I expect returns a TMP_Text subclass, and its alignment is set the same way as before.

The `as RectTransform` casts after transform.Find stay. They are real down-casts, because Find returns a Transform, and the null checks that follow depend on them. The cast inside the UnityEngine.Object.Destroy call goes as well, since _emblemPicker already has gameObject. I am not tempted to restructure the Reuse or find-by-name logic while I am here. The comments explain why that logic exists: buttons are reused across redraws, listeners are cleared so one click does not open the picker several times, and the mark and arrow children are made only once. This cleanup must not touch that behaviour.

The same tidy-up belongs in a few sibling client files so the style stays consistent. One file has a cast to UnityAction on the ClosePopup method group, and method-group conversion handles that implicitly. Another casts _bodyViewport and popupScroll.viewport to Transform before calling InverseTransformPoint, which a RectTransform already has. In BuildWarlord, a single-element List<Counter> is built only to call ToArray on it, and that can become a plain array initializer. In the guide text builder, the local `ren` duplicates a rules object that the surrounding code probably already holds as `cfg`. Before I reuse `cfg` there, I need to confirm it refers to the same ClanClient.Instance.Rules. Otherwise the renown lines for Warbound-only and peaceful clans and the minimum-to-place count could show different values.

There are few edge cases because nothing's runtime type changes. The one risk is a compile-time overload difference. For example, AddListener with a method group has to resolve to the UnityAction overload, which it does because that is the only one. Once the casts are gone, the project should build with no new warnings.

For tests, I want to pin down the behaviour the casts surrounded. Redrawing the emblem dropdown twice should leave exactly one EmblemMark child, one DropdownArrow child and one click listener. The mark image should be disabled when EmblemSprite returns null. The label colour should be Parchment for a real emblem and Dim otherwise. Picker cells should be non-interactable and dimmed when unavailable. The guide scroll buttons should still do nothing when the lesson fits inside the viewport.